Code that registers close handlers on a layer view needs a named delegate type for "called with the layer that closed", declared on the view itself. Today only a generic `Action<UILayerView>` is accepted, so the new screens and their callers have no such type to refer to. The internal list of handlers should stay as it is.

Right now `AddOnCloseDelegate` takes an `Action<UILayerView>`, skips null, and appends it to `onCloseDelegates`. I want a public nested `CloseDelegate(UILayerView layer)` and the method to take that instead. I would rather not retype `onCloseDelegates`, because whatever fires the handlers probably works with `Action<UILayerView>`. So I store `onClose.Invoke` as a method group, which converts to the existing element type. The null check must stay before that conversion, because taking `.Invoke` from a null delegate throws.

Lambdas and method groups still convert implicitly to the new type. Any caller that passes a variable already typed `Action<UILayerView>` will stop compiling, so I need to search the callers. Each stored entry is now a wrapper, so if some code removes handlers by identity, that removal would no longer match and needs a look. A test should check that a registered handler runs once with the closing view when `Close` happens, and that passing null is ignored.